In the animation composer, saving a composed animation and then saving it again under a different name corrupts the first save. The first animation's button and its library entry take on the new name, because both saves share one animation object. Each save should produce its own independent animation, so that earlier saves keep their name, their button and their library entry no matter how many later saves follow.

In the save path of `AnimatorComposerUI`, after `animSaveContent` is hidden, the code sets `animComp.name` and `animComp.nombre` to the chosen `animName` and then stores that same object. A second save without clearing in between renames the object that is already registered. The earlier button and the earlier library entry probably still point to that object, so they now report the second name, and the first animation can no longer be found under its own name. The fix I want is to make `animComp` a copy with `Instantiate(animComp)` just before renaming it. Each save then owns a distinct object, and the working composition stays editable without touching anything already saved. I prefer this to building a fresh composition after every save, because the user may want to keep editing and save variants. I still need to check that nothing later in the save path depends on the identity of the old `animComp`.

For the test, I add a third name, `Prueba_Otra`, to `Saved`. Right after the first save, the test reopens "AbrirGuardar", saves under the new name, runs "Limpiar", steps the engine, then picks `Prueba_Guardada`. It asserts that only that name is picked and that `AnimationLibrary.instanceLibrary.GetAnimationData` returns data whose `nombre` is still `Prueba_Guardada`. The expected hidden-filter list also gains `Prueba_Otra`, between `Prueba_Guardada` and `Prueba_Segunda`.